The voice dictionary is not refreshed when contacts go away. After a contact is deleted from the phone book, or after an Outlook import finds no contacts and the imported names are dropped, voice dialling still recognises those names. The dictionary should always match the phone book that is listed.

In the delete path, once the user confirms, the node is removed from treeView_PhoneBook and from m_totalNodes, and the finish message is shown. The voice dictionary is not rebuilt at that point, so a deleted name like "abe brown" stays in it. The Outlook import branch where outlookContactItems.Count is zero has the same gap. It shows MsgOutlookNoContact and leaves the list back at the original entries, but the dictionary still holds names such as "eve moss". I'll call m_PhoneBookPanel.UpdatePhoneBookDictionary() in both places, right before each message. That way the rebuild happens wherever the book actually changes, rather than depending on something later to trigger it. In the Outlook branch the call sits outside the Invoke. I still need to check whether UpdatePhoneBookDictionary touches the UI and would need to go inside the Invoke instead.

The rebuild is probably asynchronous, so the tests should wait for the result rather than assert straight away. One test confirms a delete, then waits until the dictionary no longer contains "abe brown". Another imports and waits for "call eve moss" to appear. It then runs an empty Outlook import and waits for "eve moss" to be gone. The test's Dictionary helper now reads both the names file and the dictionary, so a stale name left in either one keeps the wait from passing.